The string helper in Module1 has needless clutter: it copies its input into a redundant local and spells out the StringBuilder type in full. Callers also wrap plain integer keys in unchecked long-to-int casts. I want cleaner, equivalent code with exactly the same output.

Today the helper first checks that the executing and calling assemblies have the same full name. If they do, it copies `value` into a local `text` and declares a fully qualified `System.Text.StringBuilder`. It then XORs each character with `key` and appends the result through an unchecked char cast, which keeps the low 16 bits. The `text` alias adds nothing because strings are immutable, so I'll loop over `value` directly and declare the builder with `var`. I'll keep the unchecked cast and its comment, because the int result of the XOR can exceed the char range. I won't touch the branch taken when the names differ.

At the call site in `Name()`, the key is written as `unchecked((int)1476470939L)`. That literal already fits in an int, so a plain `1476470939` means the same thing and needs no unchecked context. Other call sites probably use the same wrapper and still need a look. I must only simplify literals that are within int range, because larger ones would wrap, and a plain literal would either change the value or fail to compile. A test should check that the helper's output for a few inputs and keys matches before and after, that `Name()` still produces the same string, and that an empty input still returns an empty string.